The notice box test file has a test that walks the basic single-button notice. It checks the topic and content text, that only the confirm button shows, that confirm sits centred, that the callback runs once, and that the box is gone by the next frame. This path looks already exercised elsewhere, and the test pins layout details. The suite should drop this duplicate check, and the notice box's replace and kill behaviour should stay covered.

Right now `NoticeBoxShowsItsTextsAndConfirmRunsTheCallbackAndCloses` calls `PopUpBoardScript.CallNoticeBox` with a confirm delegate. It then asserts several things: the box is parented under `bigUI`, the confirm button's local x is 0 and cancel is hidden, the callback count reaches 1, and after one `Engine.Step` no `NoticeBoxScript` remains and there are no "Error: " lines. Much of this is probably covered in practice by journey tests that open notices and read `NoticeText()`, like the shop and welcome-pack ones. The centred-button position check is a layout detail that breaks on cosmetic changes without saying much about behaviour. I am trimming similar overlapping or fragile tests in other suites at the same time, so I remove this one outright rather than rewrite it.

`KillNoticeBoxRemovesItAtTheEndOfTheFrameAndANewBoxReplacesTheOpenOne` stays. So do the `Label` helper and presumably `OpenBox`, which that test may still use. I still need to check that `OpenBox` keeps a caller, so no helper is left unused. Removing the test changes no product code. The remaining notice-box test should still pass on its own.